When importing basic info from Excel, a row where the stored procedure reports an error is shown with an "导入失败：" message but still counts as successful. A failed row should be marked as a failure, the same way pre-check errors and exceptions are, so users can trust the import result.

Today `ReturnID` starts at -2 only when the row already carries a pre-check `ErrMsg`, and per the comment it is otherwise set to -2 only in the exception path. Inside the try block, after the procedure runs, a non-empty `ErrMsg` gets the "导入失败：" prefix, but `ReturnID` stays 0 in that branch. So a procedure-reported failure is treated as a success by whatever reads `ReturnID` later, probably the success/failure counting or row status.

The simplest fix is to set `ReturnID` to -2 in that same error branch. Deriving the status from the message further down is the other option the code suggests, but I'd rather set it where the failure is detected, like the exception handler does. I'll also reword the comment so it describes both paths. A test should run a row whose procedure returns an error message and check that it ends up with -2 and the prefixed message. Clean rows should stay at 0, and pre-check failures should still give -2.